Several dialogs (the element properties dialog, Add Interface and the 488 properties dialog) each repeat the same fixed-size setup: no maximize or minimize box, hidden from the task bar, centred on the owner. Each also places its bottom buttons with its own hard-coded top coordinate, and only some anchor them. The copies can drift apart, and resizing a dialog means finding the matching number. The dialogs should share one definition of this behaviour so they stay consistent.

Today IocElementPropertiesDialog derives from Form. InitializeBase sets FixedDialog borders, turns off both boxes and ShowInTaskbar, centres the dialog on its parent and sets ClientSize to 400×300. A private NewButton puts 75×23 buttons at y 269 and anchors them bottom-right. Add Interface (y 298 in a 330-high client) and the 488 dialog (y 89 in 120) have near-copies without the anchor. The y value is really the client height minus 31, except for Add Interface, which is off by one. I'll move the setup into a base Form that takes the client size in its constructor. It will get a protected NewButton that works out y as ClientSize.Height − 31. A static helper would still leave each dialog setting its own form properties, so a base class fits better.

Both constructors of IocElementPropertiesDialog have to pass the size, including the parameterless one. The base constructor runs before InitializeBase, so ClientSize is already set by the time NewButton reads it. If ClientSize changes later, buttons that are already placed will follow through their anchor. The Add Interface buttons move down a pixel, and the buttons there and in the 488 dialog gain the anchor, which matters little at a fixed size. Other dialogs probably still need a look. A check should confirm the form settings and that each button's bottom edge sits 8 pixels above the client bottom.